Several LinkedPOS forms no longer match the grid and numeric-field enumerations in the ElteRio.Windows control library. Their designer code still sets grid columns to content types such as String or Label, and sets width styles and decimal content types by member names that the library's current enumerations probably no longer offer. The item-lookup form's two grids, with their name, code and search columns, are among them. These forms need to build and open again, with each column still showing its text left-aligned and still sortable and filterable as before, so item lookup keeps working at the till.

This form configures two grids with three columns each. cGridColumn1 to cGridColumn3 bind to ItemName, ItemCode and SearchAsType, and cGridColumn4 to cGridColumn6 bind the same three properties in the second grid. Every one is left-aligned, has filtering and sorting on, an empty DisplayFormat, and its ContentType set to enGridColumnContentType.String. The column setup itself is fine. What breaks is the member name it refers to.

The cause is probably the reworked enumerations in ElteRio.Windows. Across the related forms the same pattern shows up. String and Label grid content types both become Text. AutoByHeaderOnly and AutoAdjustOnChange width styles become Resizable. The MonetaryAmount decimal content type becomes Amount. So the library seems to have folded several plain-text content types into a single Text member, and every designer file that still names the old members needs updating to match. In this file only the content type is affected. I don't touch width styles or anything else here unless the build says otherwise.

One option is to add String and Label back into the library as obsolete aliases of Text, which would avoid touching forms. I'd rather not. It keeps dead names alive in a shared control library, and the designer would likely keep serializing whichever name it resolves first. Another option is to reopen each form in the designer and let it regenerate InitializeComponent. That risks reserializing unrelated properties and producing noisy churn in the large decimal initializers. Changing the one value in place keeps each form's behaviour pinned and makes the intent obvious.

Edge cases are about behaviour, not syntax. For plain strings like ItemName and ItemCode, Text should render the same way String did. SearchAsType is the column the search-as-you-type lookup depends on, so filtering on it must still match. In other forms, mapping Label to Text could make a column editable unless ReadOnly carries that. The forms I've looked at set ReadOnly explicitly, but it's worth confirming for each grid I migrate. I also need to search the whole project for remaining references to the old grid content-type, width-style and decimal content-type members, including any written by hand outside designer files.

A test should confirm that the project compiles against the current ElteRio.Windows and that this form opens without a designer or runtime error. It should check that both grids show NAME, CODE and SEARCH columns bound to the right properties, with left alignment. Sorting and filtering should still work on each, and typing into the search should still narrow the list by SearchAsType. A quick check of the other migrated forms, such as the discount and tax definition grids and the totals fields now using Amount, would catch any place where the merged members don't behave like the old ones.